The tutorial mask only partly holds. At the welcome and at the first speech inside a stage, the shop, help and item buttons under the mask can still be reached, and a back press is not reliably ignored. A new player can wander out of the tutorial this way, for example into an item dialog. Every tap outside the highlight should answer "the tap does not reach it", and back should do nothing.

Stage 3 also needs its own guided block that introduces the monkey:
- lining up five calls the monkey;
- the player taps the monkey to switch it on, and that tap is not a throw;
- at the end of the round the monkey clears every animal of one kind.

The existing stage 1 tutorial test already pins that a tap on the shop button UI008/B06 is blocked at step 1. It sends that tap only after the welcome bubble UI042 has been dismissed, though. Only back is checked during the welcome, and nothing checks the stage's first speech for the help button UI001/B08, the item button UI001/G04/B02 or back. I suspect the mask at those moments covers the cells but probably not every button in the stage's top bar and item row. I also suspect the back handler is probably consulted before the tutorial gets a say. Both still need a look in the mask and input-routing code.

My approach is to have the mask swallow every tap that falls outside the current highlight, whatever the step, and to have back ignored while a tutorial speech is showing. The alternative is to special-case each button's handler. I prefer the general rule because new buttons would silently leak again under a per-button scheme. The tutorial already answers "the tap does not reach it" for cells and for the shop button, so reusing it for the other buttons keeps one rule.

For the stage 1 test, I move the shop tap before the UI042 tap so that it lands during the welcome. After Stage1's entries two to five, I send back, a wait, the help tap and the item tap, then let the rest of Stage1 run. I assert that each blocked tap prints "the tap does not reach it". I also assert that "UI031/" never appears, which I take to be the screen one of those buttons would open. "Quit the game?" must stay absent, and the bubble order and the stage 1 score stay as they are.

Stage 3 is the larger part: a new tutorial block after step 40, which the stage 2 block ends on. I need fixed board content so that a throw at cube21, meaning cell (2,2), lines up five bears in row 2. Throws at cube42 and cube33 then line up three kind 2s in column 5. The monkey, body sprite cube_08_01, should remain at (2,2) between the bears at (2,1) and (2,3), and the score display E044 should show 150. The next round's throws at cube73 to cube75 land in the bottom row on their own kinds, so they do not disturb the bears.

The bubble text has to match exactly:
- "Stage 3: the monkey!"
- "Line up five to call the monkey."
- "Tap here."
- "The monkey clears every animal of one kind!"
- "Tap the monkey to switch it on: it matches any animal!"

The edge case is that tapping the monkey must switch it on without spending a throw. Between the last monkey tap and the cube73 tap, no UI001/S04 line may appear, which I read as the throw counter. If that tap currently goes through the normal throw path, I need to add a branch for an inactive special animal.

The new test sets up the account at step 40 with stages 1 and 2 scored. It goes through the menus into stage 3, plays the scripted taps, and checks the steps in order, ending with the monkey's removal. It asserts that there is no S04 during the monkey tap, and that the score gained between the monkey bubble and the round's end exceeds 2000. That margin proves every bear was cleared, not just a row.